The pager still keeps a separate output for when the total record count is unknown: it shows only the current page, first, previous and next. Every page that uses it now supplies a positive RecordCount before asking for page links, so that path is dead weight. Trim it so the pager carries only the behaviour the site actually uses.

Right now ShowPage clamps Current to at least 1. If RecordCount is below 1 it then returns early with "第 n 页", the first/previous links from FirstPrev, and an unconditional "下一页" link to Current + 1. Otherwise it works out Count as (RecordCount + Size - 1) \ Size and builds the numbered links. As far as I can tell, the calling pages only call ShowPage when RecordCount > 0, so the early branch never runs. I'm dropping it and noting that caller contract in the RecordCount summary. This fits the rest of this cleanup, which also strips unused modes from MD5, Format_Time and the parameter helpers.

The edge case is a caller breaking the contract. With RecordCount 0, Count becomes 0 and Current is clamped down to 0, so the output is probably wrong. I'm not adding a guard for that. I still need to check every ShowPage caller for the > 0 test, and whether FirstPrev has any other user. A test should pin normal paging with a positive count, including Current above Count being pulled back to the last page.